Clicking a point-defence mode in the ship engagement window does nothing today: with a fire control selected, choosing a mode such as Range Limited leaves the setting unchanged. Clicking a setting in that window should apply it to the selected fire control and update what the window displays.

The handler gets the session and resolves the selected ship and fire control, returning early if either is invalid. It then reads the "nodeId" string from the payload and parses it with TryParseShipCombatNodeId into a setting kind and a value id. If parsing fails it returns without doing anything. When a click does nothing, the likely cause is that the item's command payload does not carry "nodeId". The string it does carry is "dropPayload", which holds the same node id text. So parsing gets no usable string, and every click is ignored.

I will read "dropPayload" instead and leave the parsing, the int cast of valueId.Id, and the switch on kind unchanged. That assumes the window's items fill dropPayload with the node id; I should confirm that where the items are built. A test should open the engagement window for a beam-armed ship, click its BeamFC entry, then click "shipcombat:PdMode:2", and expect a patch whose text starts with "Point Defence:  Range Limited".